The hand-written render code in Tooltip, and in sibling components such as Video and DropdownToggle, captures element references with bulky multi-line wrappers. These are explicit System.Action<ElementReference> delegates or braced lambdas over a `__value` parameter, with odd brace indentation. This is hard to read and inconsistent between components. The captures should read as simple one-line assignments, with rendering and the captured references unchanged.

In Tooltip's render method, three AddElementReferenceCapture calls, at sequence numbers 5, 11 and 16, each build a new System.Action<ElementReference> around a braced lambda that assigns `__value` to RefContent, RefTooltip or RefArrow. Video and DropdownToggle do the same thing with slightly different shapes, and their brace indentation is ragged. The parameter type of AddElementReferenceCapture is already an Action<ElementReference>, so the lambda converts implicitly and the explicit wrapper adds nothing. An expression-bodied lambda like `value => RefTooltip = value` performs the same assignment.

I'm keeping the sequence numbers and the order of every call exactly as they are. Renumbering would change the render tree diffing. This also holds for the non-sequential attribute numbers 17 and 18 that sit before capture 11. The comment explaining that RefContent is the button anchor stays. I'm changing only the form of the lambdas, not the behaviour. A test should still check that after the first render RefContent, RefTooltip and RefArrow are populated and that the JS positioning call receives them. DropdownToggle needs the same check across its three render branches.